The F ultimate's regen boost does not last its intended 30 seconds. Its length depends on frame rate and on how long the F cooldown runs, so in practice it ends after only a few seconds. It should last a steady 30 seconds of game time, and then regen should return to normal.

Pressing F sets FupTime to 30 and usedF to true, and the ResetUlt coroutine drains FupTime while usedF holds. The drain starts in the wrong place. While FcooldownTimer is at or above zero, Update calls StartCoroutine(ResetUlt()) every frame, so many loops subtract from FupTime at the same time. Each loop also waits 0.1 seconds but takes off only Time.deltaTime, which is one frame's worth. The total drain therefore scales with how many coroutines have piled up. The boost ends far sooner than 30 seconds, and how soon depends on frame timing.

I will start one ResetUlt at the moment F fires, next to where FupTime and usedF are set. Each 0.1 second wait will take off exactly 0.1, so the drain follows the wait itself and not the frame length. Repeated 0.1 subtractions can leave a tiny positive remainder, so there may be one extra step. That is why the test should leave a small margin past 30 seconds. I still need to check whether F can fire again while an earlier loop is running. The test should show regen at 100 after about 29 seconds and back to 1 shortly after 30.